The offerwall test in JobsTests clicks the offerwall button without going through the rewards panel, which is how a player actually reaches it. It should open the rewards panel first and confirm that the panel closes once the offerwall is chosen.

Right now OfferwallIsUnavailableAndACreditPaysGems clicks "offerwallClick" on its own. It checks that the gem count stays the same, then fires onOfferwallAdCredited with 40 credits and expects gems to rise by 40. That skips the real path: "RewardsClick" opens "rewardsPopUp", and the offerwall is reached from inside it. In PrestigeTests, RewardsPanelOpensClosesAndGivesWayToTheOfferwall covers that route but hard-codes "40" for gemsscore, which depends on the starting state. It also sits in an unrelated class, and I am retiring it along with other redundant tests.

So I am folding the panel check into the jobs test. It clicks "RewardsClick", asserts "rewardsPopUp" is shown, clicks the offerwall, and asserts the popup is gone. The gem comparison keeps the saved value rather than a literal. The "RewardsClose" path loses its coverage here, and I may want it back somewhere. The test should pin down that picking the offerwall closes the panel and pays nothing until a credit arrives.